The view controller that switches the UI language is named WC_MudaLigua, a misspelling of "língua". The class name should read correctly, both to make the code clearer and to help people find it by search. The test that drives this controller's language action has to keep working after the name is fixed.

The controller that holds the scEscolheLingua single-choice action is declared as WC_MudaLigua, and its constructor carries the same misspelled name. The test looks it up with GetController<WC_MudaLigua>() on a list view of Matriz. It then runs the "en" item and checks that CurrentUICulture becomes "en" and CurrentCulture becomes "en-US". I am renaming the class and its constructor to WC_MudaLingua. The action id scEscolheLingua is already spelled correctly, so it stays as it is.

A rename of a type breaks every reference by name at compile time, so the test's generic lookup has to change too. The assertions stay exactly as they are. If they still pass, the renamed controller is still registered and still found. Other places probably need a look as well: designer partial files, model differences or .xafml entries, and localization keys that name the controller by type. A controller that is not found there would fail quietly at run time rather than at build time. The file holding the class is also being moved, so the project file entries may need updating.